The plot-label object that the regression and panel report writers fill in is hard to read and inconsistent. Its fields have one- or two-letter names (G, T1, T2, X, Y, T), so it is unclear which is the group label, which are free text lines and which are the axis and title captions. The call that records the source variable numbers for the axes goes by SetVarIds in the panel writer, SetVariableNumbers in other builders and AddIV1IV2 in another report. I want descriptive field names and a single name for that call everywhere. Every plot must keep exactly the labels and variable numbers it has now.

In the panel writer each plot starts from common settings: group name "1", G set to "1", T1 and T2 cleared, and SetVarIds(0, 0, 0) to zero the variable ids. The Select Case on PlotType then fills XVar and YVar and builds X, Y and the title T from them, such as "Observed " plus the Y variable, with T joining Y and X around " versus ". Some cases then overwrite the zeroed ids. Case 4 uses the Y variable's VarNo. Cases 5, 6 and 7 set an id only when the df entry at k plus Intercept has NumVars equal to 1. The partial-regression case passes ColId, which stays 0 unless that same test passes, together with the Y variable's VarNo as the second argument.

Behaviour is fine. Naming is the problem. G, T1, T2, X, Y and T sit next to XVar and YVar, so a reader cannot easily tell an axis caption from a variable label. The variable-number call has three spellings across callers: SetVarIds here, SetVariableNumbers in the Reporting builder and RegressionReportBuilder, and AddIV1IV2 in RegressionReport. They all take three integers and are used the same way. That points to one operation that picked up different names over time, probably as aliases on the label class or as separate members doing the same work. I still need to open the class to see which.

I'll rename the members on the label class itself to GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT. I'll fold the three variable-number methods into one, LoadVariableInfo. Then I'll update every caller in the same change. I could instead keep the old names as obsolete wrappers, but that keeps the very inconsistency I'm removing, and these members are internal to the reporting code, so nothing outside needs the old names. If the three methods turn out to differ in any way, such as side effects or argument order, I have to settle that before merging them. From the call sites, the argument order is the same everywhere: the X-side variable number first, then the Y-side one, then 0.

In this file the edits are mechanical. Every assignment to G, T1, T2, X, Y and T moves to its new name. So does every read, which matters because the title is built from the Y and X captions that were just set. Every SetVarIds call becomes LoadVariableInfo with the same arguments. The NumVars = 1 guards and the df index of k plus Intercept stay exactly as they are, so multi-variable terms still keep the zero ids set at the top. The captions here are English literals, while the other builders use StringTable lookups. I'm not touching that, since this is a rename and not a localisation change.

Beyond this file, the Reporting builder, RegressionReportBuilder and RegressionReport need the same renames, and I should search the whole project for any other reader of the old members. Likely readers are the plotting code that turns these labels into chart titles and axes. Any of them left behind is a compile error, which helps, but a late-bound or reflective access would slip through, so that search matters.

A test should build the labels for each plot type and check that the title, axis captions and group label match what is produced today. For example, case 2 should give "Observed <Y label> versus Observation Number". It should also check the variable numbers: zeros for a term built from several variables, the single variable's VarNo when NumVars is 1, and the Y variable's number in the second slot for the partial-regression plot.